In order deletion, when the user picks no custom sort, the orders are read in the wrong default order. The default should still follow key 1 of the order table, but in the form that gives the order the listing and deletion expect.

Today the order view is set up in two steps. SetWhereFilter limits rows by plant, order group, order number and closing date, and excludes the empty date '01.01.1753'. Then SetOrder uses executionControl.CustomSort if IsCustomSort is set, and otherwise tableSZlec.GetKey(1). The bare GetKey(1) call gives key 1 in its default form, and that form does not produce the sequence this program needs when no custom sort is chosen.

The smallest fix is to keep key 1 and call GetKey with its second argument set to true. I do not plan to hard-code an ORDER BY string or pick another key, because the key definition should stay the single source of the column list. I still need to check exactly what that flag changes in the key that comes back. The custom-sort branch and the filter stay as they are. A test should pin down both cases. Without a custom sort, rows should follow key 1 as produced by GetKey(1, true). With a custom sort, CustomSort should still win.